The form code does not compile. The routines that remove measures and text markups matching a label filter refer to `filterState`, but the filter state they work on goes by another name in those methods. The scale-restore loop that re-adds saved page scale states on undo and redo also needs to bind cleanly to those saved objects. The project should build again, with filtered removal and scale restore behaving as intended.

When commands are present, the removal code first checks whether any measure (via `Measures.OfType(Of MeasureObject)`) or any text markup on the current page matches `predA`. If one does, it removes those. Otherwise it gathers the `predB` matches across the document through `GetDocumentValues` and removes them. Every one of these calls goes through `filterState`, and the filter state object in those methods is probably named `state`, so the references do not resolve. The `ToList` inside the `GetDocumentValues` lambda must stay, because each page's results have to be materialised before `RemoveMeasureInternal` or `RemoveMarkupInternal` changes the collections.

I could rename the local to `filterState` instead. Renaming the references is the smaller edit, and it keeps the code consistent with whatever declares `state`, though I still need to check what declares it in each method.

The `For Each state In scaleStates` loop further down is fragile. Without an `As` clause, VB reuses a variable named `state` if one is already in scope instead of declaring a fresh loop variable, and that other `state` may well not be a `PageScaleObject`. Declaring it `As PageScaleObject` makes the loop variable's type explicit, so `state.Clone()` resolves against the scale object and `editorManager.AddObject` gets a fresh clone on every undo and redo, which is what the comment requires.

I still need to confirm that nothing else in this file uses `filterState`. A test should check that a current-page match removes only the current page's items, that the document-wide path removes items on every page without collection-modified errors, and that repeated undo and redo of a scale change each add a new clone.